The constraint finder dialog opens with nothing in it: nothing builds its content, so its size and move handlers have nothing to drive. It should show the constraint finder browser page for the project database's unit system, inside the dialog, sized and moved with it, the same way the database dialog now shows its choose-database page.

The dialog's native constructor is meant to call into this module for its content before the first WM_SIZE. The size and move handlers read a GCHandle from offset +204 of the dialog, and the positioning handler reads it at +16 from the sub-object at +188. Nothing fills that slot today. DatabaseChildWindow now wraps a Melrezo.WebUI.IWebView and reparents its browser window with SetParent. So I mirror the database dialog's content builder. I get the app, read the unit system name from GetProjectDatabase(app) through the GetUnitSystemName import, and build a ConstraintFinderService. I serve it through a RestServiceHost on GetServicePort(app) under "ConstraintFinder", open a WebView at the host's address, wrap it in DatabaseChildWindow, and store a GCHandle to it at +204. Here it is +204, where the database dialog uses +200.

The page's OpenHelp event stays unjoined because the dialog's delegate proxy has no handler for it. The imports come from the other file. Someone should still check that the constructor calls this before the first WM_SIZE. A test should check that the handle at +204 resolves to the child window, and that resizing the dialog resizes the browser.